Recurrence expansion returns wrong dates. A series can produce occurrences past the end of the requested window. An UNTIL on the rule replaces an end that was already sooner, when it should only shorten the series. A rule such as "every other year" can slip out of its month. Callers such as alarm lookup and range queries need exactly the occurrences inside both the window and the rule's own limits.

After expanding into temp, the method walks the list backwards and drops every date before realStart. That cleanup exists because BY* conditions can add dates earlier than the real start. Nothing trims the other end, yet the end is widened by a day earlier in the method, so an occurrence in that extra day survives. I'll keep the original end in oldEnd and drop anything after it in the same loop. A zero-tick oldEnd means no end was set, so that case must skip the check. Parsing UNTIL is the second problem: it assigns endDate outright, discarding any sooner limit already there. I'll take the UNTIL date only when endDate is unset or UNTIL is earlier, so the series ends at whichever limit comes first.

In the monthly stepping loop, once start reaches periodEnd the dates are flushed and a new period begins. Probably the simple month-by-month assumption no longer holds past that point, which is how a multi-year interval drifts off its month, so I'll clear simpleMonths there. Tests should pin three things. A daily UNTIL rule stops before UNTIL. A last-Friday monthly rule queried over February and March yields only those two dates. A yearly rule with interval 2 keeps its month.